When a stored sensor is switched to inactive through its ActiveState property, the change does not reliably reach the database. Another session can still read the sensor as active. The new state should be persisted so every reader sees it.

The sensor fixture already tests saving sensor data through the SaveSensorData event, but nothing checks that setting ActiveState on a persisted sensor writes through. My guess is that the setter only updates the in-memory Active flag, or that nothing calls the save path after it. I want that transition wired into the existing persistence flow rather than leaving callers to remember an explicit save. Otherwise every UI or service toggle would need the same extra step, and any that skip it would silently drop the change.

The test saves a FileSensor with Active set to true and sets ActiveState to ActiveStates.Inactive. It then opens a fresh ISession from the fixture's SessionFactory and asserts that Get of Sensor by that Id reports Active as false. A new session avoids first-level cache hits, so the check really reads stored state. ExecutionTask also gains an explicit TASKS table in its mapping. That probably matters for the schema the fixture builds, but the link still needs a look.